The print dialog of the supplier registration screen has no automated check that its preview actually works. Choosing a supplier code range and pressing Preview should fill the "仕入先リスト" sheet of the supplier-registration Excel template with every supplier in the range, three rows per supplier, and show no error message (for example a missing template or a missing mark). No "**" placeholder should be left behind. Without a test, a broken template lookup or a broken mark replacement only shows up when a user prints, so this path needs a regression test.

The M42Tests class already inserts rows into M42_SIRSK and reads them back with ReadRow, but nothing drives FRM_M42_002. That print dialog reads a design (sheet name, start row, rows per item, rows per page), pulls suppliers between txtCd1 and txtCd2, and opens a preview built from the template. I want a test that goes through that whole path and then looks at the Excel that results, not at internal state.

Setting up means two suppliers, ZQ142 and ZQ143, inserted with names like "ZQ143 商事" so the name column can be checked. The form depends on globals: gstrPgNm names the output ("仕入先登録"), gstrMyTmpDirNm sends output to the test's temp directory, and gstrXlsDirNm points at the test assembly's folder. For that, the FkHb_ListFmtM42_仕入先登録.xlsx template probably has to be copied to the test output, and the project file needs checking for that. The form also expects the supplier master object that Main normally creates. MDL_M42_Main is Friend, so I set its m_clsSirsk field through reflection with a new CLS_M42_Sirsk. I prefer this over opening up internals to the test assembly just for one field.

The hard part is modal UI. I use a WinForms Timer that scans Application.OpenForms. It skips the dialog under test, hidden forms and FRM_COM09_001, which is probably a progress or wait window. A FRM_COM01_Preview is counted and told to ExcelOutDirect so the workbook lands on disk. Any other form counts as a message: I read its private msgbox_text field when there is one and fall back to the title when there isn't. Each form is closed with BeginInvoke so the close doesn't happen inside the tick. Collecting messages instead of failing inside the handler lets the assertions name what went wrong.

Load may stall while it looks up the Excel.Application type. That is a separate problem, and I don't want it hiding this one. So after pumping DoEvents for a while I clear any messages from Load, fill in the design fields explicitly (sheet "仕入先リスト", start row 6, 3 rows per item, 68 rows per page), and call btnDesignTekiyou_Click through the Invoke helper. The intent is that saving the print design is enough to print. Then I set the range and PerformClick on btnPreview.

The assertions are: no messages, exactly one preview, and the written 仕入先登録.xlsx read back with EPPlus. On the 仕入先リスト sheet I find the cell holding ZQ142 and expect ZQ143 exactly three rows below in the same column, which pins the rows-per-item layout. I also check that "ZQ143 商事" appears somewhere, so the name field is mapped and not just the codes, and that no cell value starts with "**", which would mean an unreplaced template mark. Cells can be empty, so that check has to allow Nothing. Finding the code by value, rather than at fixed coordinates, keeps the test independent of exactly where the template's marks sit.

The file holds Japanese comments and strings, so I'm saving it with a UTF-8 byte order mark. That way the compiler and editors read the encoding consistently. Cleanup of the ZQ rows probably follows the class's existing pattern, and I need to confirm the ZQ prefix is covered there.